Nearly every icon class in RibbonTests.Icons wires its Loaded handler through a method named ClipboardIcon_Loaded, even when the class has nothing to do with the clipboard. In stack traces, debugger breakpoints and searches this is misleading. Each handler should carry its own icon's name.

In this file the constructor sets Stretch to Stretch.None and subscribes a private handler called ClipboardIcon_Loaded to Loaded. According to its doc comment, the handler marks the icon as quick-access and binds IsQuickAccessAbove to the Ribbon's ShowQuickAccessToolBarAboveRibbon. The name probably came from copying the clipboard icon class as a template and was never adjusted. For the class this file's handler belongs to, I'll use NewIcon_Loaded, following the ClassName_Loaded pattern so that each icon is recognisable in traces and in search results.

I'm renaming both the method and its subscription in the constructor, and I'm not touching the handler body or the comments. Since the method is private, nothing outside the class can depend on its name. The same rename applies to the other icon classes (ReplaceIcon, CutIcon, IndentIcon, and others), each taking its own name. Behaviour does not change, so a successful build is enough to confirm the work. A test might check that an icon placed in the quick-access toolbar still responds to ShowQuickAccessToolBarAboveRibbon.